When the editor saves, the save command name it reports is swapped for two save kinds. A "Save Copy As" is labelled as a silent save, and a silent save is labelled as "Save Copy As". Each save kind should carry its own correct command moniker, so that anything relying on the reported command sees the right operation.

The switch on VSSAVEFLAGS picks a resource string for saveCmd. VSSAVE_Save maps to SaveCmdMoniker and VSSAVE_SaveAs maps to SaveAsCmdMoniker, which is right. VSSAVE_SaveCopyAs, however, gets SaveSilentCmdMoniker, and VSSAVE_SilentSave gets SaveCopyAsCmdMoniker. The two cases have their values crossed, probably through a copy-paste slip. The fix is to swap the two assignments so that each flag uses the moniker whose name matches it. I leave the resource strings and the other cases as they are.

I should check what consumes saveCmd further down. If it is passed into an undo or transaction description, or is compared anywhere, that consumer may have quietly adapted to the wrong values. That still needs a look. A test should drive each of the four VSSAVEFLAGS values through this path and assert the exact moniker chosen. The two swapped flags need that check most, so this mix-up cannot come back unnoticed.